The interop conversion code in LVConvert carries leftover noise, such as an unneeded (Byte) cast in FromBoolCode and doubled semicolons after the char and byte array casts. It makes the code harder to read and triggers compiler or analyzer warnings. The code should be tidied with no change in behaviour.

FromBoolCode compares its byte argument against (Byte) 1. The literal 1 already converts to byte implicitly, so the cast adds nothing and the comparison behaves the same without it. In the array conversion branches, the char and byte cases end their "pArray as char[]" and "pArray as byte[]" statements with ";;". That stray empty statement is harmless, but it reads like a typo and analyzers flag it. I strip the cast and the extra semicolons and leave the null check that follows and everything else alone.

Related files have the same kind of leftovers. There, an IntPtr is cast to IntPtr before ToInt64, and GetFunctionPointerForDelegate results are wrapped in ToPointer and cast back to IntPtr. I clean those in the same pass so the interop layer stays consistent. Nothing observable should change. Any tests on bool conversion, where only 1 maps to true, and on char and byte array marshaling should pass unchanged.